After a user cancels a long operation, such as a bulk delete or an auto-file run, the next copy or auto-file run stops early as if it had also been cancelled. Each new run should start fresh and process everything it is asked to, regardless of earlier cancels.

The copy handler shows the folder dialog, then sets up ProgBar and walks the selected rows. Looper resets iLoopCount and calls FindAllFiles. Neither of them resets bCancelAuto. That flag is probably set by a cancel button and checked inside the loops. Once it becomes True, it stays True until something clears it, so every later copy or auto-file run bails out at its first check. The fix is to set bCancelAuto to False at the start of each run. In the copy handler this goes after the dialog's Cancel check, so that dismissing the dialog does not touch the flag. In Looper it goes next to the iLoopCount reset.

Clearing the flag when a run starts is better than clearing it when a cancelled run finishes. A cancelled run can leave through several exit paths, and any of them could miss the reset. The delete path and other loops that read the flag still need a look to confirm they reset it too. The test should cancel a delete, then run a copy and check it reports "2 files copied." Next it should cancel an auto-file run, then auto-file a tree with subfolders and check the result is "Finished - 2 Files added." with PanelWorking hidden.